The axis identifiers are spelled inconsistently across the codebase: ROWS, COLUMNS, SLICER, NONE in some places and a lowercase rows in others. Callers should use one consistent, readable naming: Rows, Columns, Filters and Unused. This makes axis code easier to read and keeps every call site agreeing on the same identifiers.

In this form the dialog looks up the chosen dimension and moves it to the row axis with Axes.ROWS. It then runs a MemberReader and reads the results back from AxisDimensions under the same key. The behaviour is fine. The issue is naming: other files spell these identifiers in uppercase, or even as a lowercase rows, so the Axes members are probably being renamed to Rows, Columns, Filters and Unused. Every reference has to move with that rename or the build breaks. I'm using the new names directly instead of keeping old aliases, because aliases would leave two spellings in use.

Both uses in this form have to change together. The Move call and the TryGetValue lookup must name the same axis, or the member list would come back empty and blnAlreadyFixed would be wrong. No logic changes here. Other call sites in the project still need checking, especially any that use SLICER or NONE, since those map to Filters and Unused. The best check is a full compile, plus a smoke run of this dialog to confirm members still load from the rows axis.